The XML docs have drifted from the code. Spool.IngestAsync's summary names the wrong type as the caller that leaves the source file untouched on a quota rejection. The FileAgentConfig afterUpload remark says the value is written as an integer. Readers following these comments get sent to the wrong class or the wrong config format. Both comments should describe the actual caller and how the value is really serialized.

The summary on Spool.IngestAsync says that when ingest returns IngestOutcome.QuotaRejected, because accepting the file would exceed SpoolOptions.MaxSpoolBytes, the caller leaves the source file untouched. It names SpoolingCollector as that caller. The caller that holds that responsibility is probably FileAgentRuntime now, so I am pointing the reference there. I am leaving the rest of the sentence alone, because the quota behaviour itself is not changing. It is plain text inside a c tag, not a cref, so the compiler won't catch a stale name. I still need to check that FileAgentRuntime really handles QuotaRejected that way, and search for other mentions of SpoolingCollector.

In the same pass I am correcting the FileAgentConfig.AfterUpload remark. It should say the value is written as the action's lowercase name (leave, move, delete), not a number. That has to match whatever converter the project applies to AfterUploadAction, and I still need to confirm it. A round-trip serialization test that asserts the JSON string for each value would pin this down. No tests are needed for the comment-only change in Spool.